In the C# binding, a `MediaDevice` doesn't expose its name or its device type. `MediaDeviceType` doesn't expose its constants either: BLUETOOTH, EARPIECE, SPEAKER and WIRED_HEADSET. To learn which device is active, or to pick one to set up, callers have to reach into Java fields and static fields through raw JNI by string name. The binding should offer the device's name and type, and the enum values, as ordinary members. That makes reading and choosing audio devices typed and discoverable.

The `MediaDevice` binding has only the JNI handle constructor and the `_members` peer table. It has no accessors at all. The tests show the cost. To get a device's type, they pull the private `type` field through `Jvm.Get`, then read that enum's `name` field. To obtain a `MediaDeviceType`, they look up the static field by name and descriptor and wrap it by hand. That workaround leans on Java field layout that callers shouldn't depend on. The Java class already has `getName()` and `getType()` getters, so the bindings just never surfaced them.

I'll add `Name` and `Type` as read-only properties registered against `getName` and `getType`, following the generator's usual getter pattern. Each one calls `InvokeNonvirtualObjectMethod` through `_members`. The string result is converted with `JNIEnv.GetString`. The enum result is wrapped with `Java.Lang.Object.GetObject<MediaDeviceType>`, taking ownership of the local ref. The class is probably sealed or final, so a nonvirtual call fits. Properties read better in C# than `GetName()`-style methods. On `MediaDeviceType`, the four constants become static properties read from static fields, named `Bluetooth`, `Earpiece`, `Speaker` and `WiredHeadset`.

The tests should then drop the reflection helpers. Type names should come from `d.Type.Name ()`, and `SetupAudioDevice` should receive `MediaDeviceType.Speaker` or `Bluetooth` directly. I also want the test to check that `Name` returns the device's display name after setup, alongside the type. The observer scenario should confirm that what the observer heard matches a fresh `ListAudioDevices` call.